The staff and role admin pages have several gaps. New employees and password resets always get the fixed password 123456, so anyone can guess it. Postbacks sent after the session has ended still go through on some pages. The role-detail pages (linkRole, powlist, scopelist) and the password reset on AllInfo do not check the "power" or "employee" right. The super-administrator role's rights can be edited from powlist. Names containing markup render as HTML. Saving the scope of a new role with no branch picked fails. Attendance paging jumps away from the month first shown. All of these should behave correctly and be covered by tests.

Right now AddRest's Button1_Click inserts every new employee with the literal password '123456'. AllInfo's btnClearPwd_Click calls updateClearPwd and announces "初始化密码为123456". The existing tests check exactly that fixed value. I want each new row and each reset to get its own short random password, taken from Guid.NewGuid() and cut to eight characters, and shown once in the alert. The test can't know that value ahead of time, so it reads the stored password back from Employee. It then checks that the alert contains that value and that the value is not "123456". The other column checks stay, just without password in the concatenation.

The session problem comes from AddRest's Page_Load. When there is no session it writes a login script and then returns. Returning only ends Page_Load, so the button handler still runs afterwards. Ending the response stops the handler too. The powlist, scopelist and linkRole pages don't check the session or rights at all. I'll give them the same block role.aspx probably uses: the session test, then selectRolePowerForUser with "power", and a redirect to remind.aspx?action=1 when that check fails or throws. RestBranch, importRest, role and attendence also need a look, because the new test drives each of them with a browser that has no session. I think they share AddRest's return-only pattern. The test takes forms from an admin browser and posts them from an anonymous one. It then checks the database: the status is unchanged, there is no new employee or role, no uploaded file is written, scope and employee on the power row are untouched, and roleBound is unchanged. For the import it checks that the only alert is "请先登录!".

AllInfo is harder. The address book links to it, so any logged-in user has to be able to view it. I can't gate Page_Load there. Only the reset handler checks the "employee" right, and it redirects to remind when that fails. The test logs in a user who only has noticeadd. That user gets redirected from the three role pages, can still see the profile, is redirected on reset, and their password stays "123".

In powlist, btnSave_Click should refuse when the role is 超级管理员. That matches role.aspx's message "无法更改超级管理员角色！", found by looking the role up by ID. The test sets noteCheck to '0', posts a change, and checks that it stays '0'. It restores the value in a finally block, because other tests depend on that role.

linkRole's Label1 and the role name lblRole on scopelist need Server.HtmlEncode. AllInfo probably shows the name unencoded as well, so I'll check it. In the test a name of "<b>名四</b>" must come out as &lt;b&gt;. A role named "甲&乙4" must appear as 甲&amp;乙4 on the scope page. The test reaches that page through the btnScope link on role.aspx, so it also checks that the name arrives whole in the query string. That probably means encoding it where role.aspx builds the link. In scopelist, a new role has no scope, so lstBranch.SelectedNode is null and reading its Value throws. I'll alert "请选择管辖范围！" and return, leaving scope null.

Attendance paging is the last piece. Paging to Page$2 has to stay in the current month and must not pull in rows from 2099. Eleven rows in each month make a second page exist. The likely fix is to keep the first-shown month's filter across postbacks instead of rebinding without it, but I still need to look at how attendence rebinds.